The test harness starts the program against a web service that holds a single copy of this machine's settings. Tests that send their own settings overwrite that copy, and it stays overwritten after the run. That leaves the service out of step with what ./start.sh expects to restore. When a test run ends, the service should again hold the settings it had before the run started.

Today the harness setup creates and migrates a test database. It hooks DropDatabase to both ProcessExit and DomainUnload so the database is cleaned up, then connects the app and initializes the engine. Nothing does the same for the web service. The service keeps one copy of settings per machine ID, so any test that pushes settings leaves its own version behind. I want to take a snapshot before any test can touch it, and put it back when the run ends. I'll reuse the unload-handler pattern that DropDatabase already uses, registered only on DomainUnload.

The service type, Obrator.net.cyteza.dt.DTService, is reached by name through the Obrator.App assembly and called late-bound, probably because it is an internal proxy. The machine ID comes from HardwareID.GetComputerID("DPC"). The service may be unreachable, so the snapshot is wrapped in a Try. On failure I clear the service reference and skip registering the restore handler, so the harness still starts. The restore also swallows errors, because an exception during unload would only add noise. If the stored copy comes back Nothing, I send an empty string. A test should check that settings changed during a run are back to the snapshot after unload.